When a controller is copied into a cell and no robo team is given, the command still hands the null team to the team-assignment step. A null team should mean the copy stays in the cell only, with no team involvement at all.

Right now the constructor stores whatever roboTeam it receives, including null, and Execute always creates an AddControllerToTeamCommand. It runs that command with the copied DeviceController and RoboTeam, then reads RoboTeam back from it. The existing comment even says a null team is passed through as is. So a caller who only wants the copy placed in the cell still triggers the team command. What that command does with a null team probably needs a look. It may create a new team or fail, but either way it is work the caller did not ask for.

The fix is to guard the team step with a null check on RoboTeam. When a team is supplied, everything stays as it is: the copy, not OriginalDeviceController, goes to the team, and CheckNumberOfControllers is still not forwarded. When no team is supplied, RoboTeam stays null afterwards. I am keeping the check here rather than changing AddControllerToTeamCommand, because other callers may rely on its null handling. The constructor comment gets updated to match.

Tests should cover both paths. With a null team, the controller is in the cell, RoboTeam is still null and no team is touched. With a non-null team, the copied controller ends up in that team.